When the dial pad is rebuilt after Options or Buttons, not every old button is released, and the buttons' pictures are never released. With several stored buttons this leaks handles and images on the device. Every old button and its picture should be freed on each rebuild.

CreateDialPad disposes each control in pnlDialPad.Controls with a foreach over the live collection, then clears it. Disposing a control removes it from its parent's collection, so the enumeration changes while it runs. With only one stored button this goes unnoticed. With several, some buttons are probably skipped, and they are then only detached by Clear, not disposed. Also, a CustPBtn's Image is a bitmap created for that button, and disposing the button does not free it.

I'll enumerate a snapshot by wrapping the collection in a new ArrayList. I could instead clear first and then dispose a saved list, or walk the collection backwards by index. The snapshot keeps the current loop and the trailing Clear as they are. For each CustPBtn I'll dispose its Image before disposing the control. The test should store three buttons of mixed kinds and keep the old pad buttons. After an Options rebuild it should check the new widths (60, 60, 50), that every old button IsDisposed, and that reading Width on the second old button's image throws ArgumentException.